The class detail page model is hard to read: a pattern variable reuses the name of the page model's own `ClassInfo` property, and a command lambda uses meaningless parameters `a` and `b`. It should read clearly, as in other page models, without any change in behaviour.

In the switch that handles a returning page's result, the `ClassDetail` case binds its value to a variable called `ClassInfo`. That is the same name as the page model's property, so the body has to say `this.ClassInfo.ClassName` to reach the property. Meanwhile, `ClassInfo.ClassName` without `this` reads the local variable. It works, but a reader can easily mix up the two. Renaming the pattern variable to `classDetail` removes the ambiguity. The existing `this.` qualifier can stay, so assigning the new name to the property still behaves the same.

The `AwaitCommand` lambda takes `(a, b)`, where `b` is the completion source that must be resolved. I am naming the parameters `item` and `tcs`; `tcs` matches the name used in sibling page models. These are pure renames, so the refresh-then-pop flow does not change. A check should confirm two things: a returned `ClassDetail` with a non-empty name still updates `ClassInfo.ClassName`, and the command still completes its task after popping.